In ShellBar, the private helper that gives the display scale factor is named VisualTreeHelperDpi. That name suggests it wraps WPF's VisualTreeHelper, which it does not. Give it an accurate name that fits the codebase's Portuguese naming, without changing how the bar is sized or placed.

The helper reads the scale from PresentationSource.FromVisual(_win) and falls back to 1.0 (96 DPI) when there is no presentation source. The AppBar positioning code multiplies the DIP screen size and HeightDip by that factor to get physical pixels. Nothing about VisualTreeHelper is involved, so the current name misleads anyone reading the sizing code. I'll rename it to EscalaDpi, matching the Portuguese naming used across the project, for example AbrirCard, RetanguloNaTela and caminho. The same kind of name cleanup is happening elsewhere, such as Owner2/Close2 becoming Opener/Dismiss and past becoming uso.

The method is private, so the only places to update are its declaration and the call in the positioning routine. No behaviour changes: the same source lookup, the same 1.0 fallback, and the same rounding of pixel sizes. A test, if there is one, should still show that a 48 DIP bar at 1.25 scale comes out at 60 px.